When a car hits a zombie, the floating "+5" score label does not appear where the zombie was hit. It shows up at the mirrored height on screen, so it seems to come from the wrong place. The label should rise from the point where the zombie was struck. The zombie test should catch this, and should also confirm that exactly one groan plays as the zombie approaches.

PointController captures Camera.main.WorldToScreenPoint(pointPosition) once in OnEnable and then draws the label in OnGUI from that stored position. Screen coordinates count y up from the bottom, but GUI coordinates count down from the top. The stored y is never converted, so a hit in the lower half of the screen draws its label in the upper half. The fix is to flip the y to Screen.height minus y right where the position is captured. I keep the capture-once behaviour so the label stays put if the camera moves. Converting at capture time also means the drawing code does not need to change and only one place knows about the two coordinate systems.

The existing test only checks that "+5" is among the drawn labels, so it passes with the label anywhere on screen. The test should look up the rect of that label and compare its y with the flipped screen y of pointPosition. The window is 3 to 23 pixels, which leaves room for the label's motion toward targetPosition 20 after 0.1 seconds. The test harness probably needs to record label rects alongside Labels for this. I am also tightening the groan check from "contains" to exactly one match, so a repeated ZOMBIE sound would fail. PatternOffCollider's DeleteAllChildren changes in the same change: it now walks a copied array of children, because detaching a child while enumerating the transform skips the next one.